Several small faults need fixing together. In a normal round whose wheel yields a negative number such as -4, the game should show that value as the target and award the point when the player accepts it. Today negative wheel values are probably not counted. Flash animation key frames holding fewer values than a full record (eight for the first format, twelve for the second) should load as events only, without being misread. Asking friends for help should post the screenshot without any "the screen was read" complaint on standard error. The highscore posting check should stop failing when the local server answers quickly.

For the negative value, the round's target handling probably treats only positive or unsigned numbers as valid, or parses the sign away, so -4 is never shown or never matched. I want a test that overrides the Beginner mode's series A with a single wheel of -4, plays one spin, and checks that Value reads "-4" and that accepting raises Score to "1". For the animation loaders, a segment like "2,a,b,c,d,e" has fewer fields than a record, and the parser probably indexes past the end or takes the text for numbers. It should keep the segment's values after its first one as events. I extend both library tests so that a short segment's m_Events reads "a,b,c,d,e", in both DTFlashAnimation and DTFlashAnimation2.

The ask-friends path already posts a JPEG, and the test matches the FF-D8-FF start. The capture, though, probably reads the screen at a point the engine objects to and writes a warning to Console.Error. Nothing catches that today. So the fixture should redirect Console.Error to its own StringWriter and put the old writer back in Dispose, just as it does for Console.Out. Then the test can assert that the error text has no "the screen was read" line. Where the capture moves to, such as end of frame, still needs a look in the code that does it.

The highscore test fails for a different reason. The local server can reply within the frames that "press OnHighscoresPostScore" runs. The form then gives way to the board, so ResultMessage is gone from the shown output when I read it. The product behaves correctly here, so I change the test rather than slow the game. I wait for the server and then read m_HighscoreSubmitResultMessage.Text directly, expecting "Score posted!". The later checks on TimeLabel and Name stay as they are.